The Wraith boss's lateral gun fires shells that are tuned too low, so the attack does not land the way the fight intends. It is a balance problem in the Wraith fight. Its lateral shells need a stronger setting while every other Wraith weapon stays exactly as it is.

In the Wraith setup inside VarietyBosses, the "LateralGun" is built with Spray on the lateral mount. It fires a shell from Shell("V_WraithLateral", SmallShot, 6f) in bursts of 6. A RoteatingGun_CS sweeps it 20° over 0.3s, looping twice. The third argument to Shell is the tuning number for this projectile. It is probably its speed or a similar strength value, but I should check Shell's signature to be sure. At 6 it is out of line with what the lateral attack should do. The fix is to raise that one number to 15.

I am changing only the Shell argument. Changing the spray timings (0.5f, 0.2f) or the burst count would alter the attack's rhythm, not the shell itself. The neighbouring "LateralMachineGun" and "FrontMachineGun" use plain SmallShot with no Shell wrapper, and the skull bullet is separate, so none of them is touched. The named shell "V_WraithLateral" is probably used only here, but I should search for other users before I change it. A check should confirm that the LateralGun's projectile carries 15 while the other Wraith guns keep their current settings.